The model statistics class no longer matches the shared helpers it relies on. Elsewhere the thread controller's stop check has become one query, StopRequested, and the data wrapper reads and writes fields through Value. This class still calls the old names when it deletes entries and when it loads or saves its fields, so it falls out of step with the rest of the data layer. It should use the current API and behave exactly as before. A regressor's confusion-matrix column should also have a single named count of error-distribution bins, matching what experiment columns store.

Today the delete loop over dataList checks `threadController.IsGoStopTimeout(False)` before each entry. When that reports a stop, it sets success to False instead of deleting. Storage_Reload_ClassSpecific and Storage_Write_ClassSpecific move every persisted field through `dataWrapper.Field(name, False)`. These fields are the model ID, the data allocation set, the desired experiment column ID, the averaged error and correlation figures, percent correct, class count and maximum absolute error. Sibling classes are moving to one vocabulary. clsDPExternalDataSource drops ShouldStop for StopRequested, and drops Int32Value, BooleanValue and IntegerValue for Value. The database module drops GetStopFlag for StopRequested. If this class keeps the old names, it stops compiling or drifts from the rest of the data layer once those helpers go.

The fix is a rename, not a redesign. I call `StopRequested(False)` with the same argument, so the stop test in the delete loop keeps its shape. On a stop, success still becomes False and no deletion is attempted. For the wrapper I use `Value(name, False)` on both the read and write paths. I keep the explicit CType, CDbl and CInt around each read. In clsDPExternalDataSource some reads now lean on implicit conversion from Value, but here the casts cost nothing. They also keep m_DataAllocationSet typed as DataAllocationSetEnum and the doubles as doubles, whatever Value returns. I also leave the False second argument alone. Whatever it controls in Field, I am assuming Value keeps the same meaning in that position. I still need to confirm that on the wrapper before relying on it.

One thing I want to check is that Value is a parameterised property with a setter, not a function. The write path assigns to it (`dataWrapper.Value(s_ModelID, False) = m_ModelID`), and that only works against a settable property with arguments. The external data source class still calls SetStringValue for strings, so string limits may go through a separate call. None of the fields here are strings, so that does not affect this class.

Separately, I want a named count for a regressor's error-distribution bins. Each experiment column (clsDPExperimentColumnStatistics) stores 20 error-deviation buckets. The model statistics sum these into one confusion-matrix column. The comment above m_NumberOfClasses already says the stored class count fixes the shape Storage_Load_ConfusionMatrix expects. So the regressor case probably needs one shared figure, rather than a bare 20 repeated wherever that matrix is sized or filled. I put it as a public constant on this class next to Storage_TableNameConst, with a summary saying where the number comes from. Callers, probably in the confusion matrix load and build code, should switch to it. Its value must stay equal to the bucket count experiment columns use; if the two drift, the summed column will not line up.

Beyond this file, I need to search the project for any remaining IsGoStopTimeout, ShouldStop, GetStopFlag or Field(...) calls on the wrapper. Leftovers will break the build if the old members are removed. Also, StopRequested is called with `(False)` in clsDPExternalDataSource and with no arguments in the database module, so its parameter is probably optional. That is worth confirming so both forms resolve to the same thing.

For tests, I want to write a statistics record with distinct values in every field. That includes a non-default DataAllocationSet and a fractional MaximumAbsoluteError. Reloading it should give identical values, which shows the move to Value lost nothing in either direction. A second test drives the delete path with a thread controller that reports a stop. It should see success False with the entries left in place, and a normal deletion when no stop is requested. A third check pins the bin count constant to 20, the figure experiment columns use.